The Filename property reports the assembly's full display name rather than its file name, so callers cannot show or compare it. Separately, the text box's size cap fails when the text holds one oversized entry with no newline. Both should behave sensibly.

The Filename getter calls Assembly.GetExecutingAssembly() and returns GetName().FullName. That string carries name, version, culture and public key token, which is not a file name. I want just the file part of the assembly's Location, taken with Path.GetFileName. The same getter appears in a second class, so that one needs the same change. The test should expect "ThreadSafeAccess.dll" for both, not name.FullName.

In the append routine, the trim loop cuts at the last "\n" until the length is 7500 or less. When the text has no newline at all, LastIndexOf returns -1 and Remove(-1) throws. That happens when a single entry over 7500 characters is the whole text. I clamp the index with Math.Max(LastCRPosition, 0). That entry is then the oldest one and is dropped whole, and the loop ends with empty text. A test should append a 7600-dot string, then "new", and check that the box holds only "new\n".